Audio actions with "revert on stop" do not behave as a duck should. The game-volume action also ignores a referenced value: a duration or target volume held in a global or named value is not used while fading, so the fade goes to the literal field instead. I want the sound volume, sound pitch and game volume actions, when set to revert, to reach their target and stay there for as long as the state is active, then put back the original values on leaving the state. Referenced values must be honoured. Without this, ducking audio for the length of a state is not dependable.

The game-volume action reads AudioListener.volume into originalVolume. It then checks duration.value, the literal field, not duration.GetValue(context), so a referenced duration has no effect on which path is taken. The instant path sets the volume from volume.GetValue(context). The fade loop, though, divides by duration.value and lerps towards this.volume.value, so a volume held in a global such as a FloatValue is dropped during the fade. Both paths also let the coroutine end as soon as the target is reached. With revertOnStop that is the wrong point in time: the hold should last until the state is left, not until the fade is done.

In the game-volume action I will resolve the duration and the target through GetValue(context) everywhere. After the instant set, and again after the fade loop, I will add a loop that yields while revertOnStop && IsRunning. This keeps the action alive, so the revert in Stop() runs only when the state machine leaves the state. I prefer this to reverting when the coroutine finishes, because the code already ties reverting to Stop(). The sound volume and sound pitch actions probably need the same hold, and I still have to check how they end and how they restore the source. When revertOnStop is false, the hold loop never runs and the coroutine still ends as soon as the target is reached.

The test builds a Radio machine with a Duck state. In it, volume is instant at 0.2, pitch fades to 2 over 1 s, and game volume fades over 1 s to a global "duck_A23" of 0.4, all set to revert. After 1.5 s, well past the fades, the values must still be 0.2, 2 and 0.4. After changing to Off, all three must read 1 straight away. In the existing fade test I will also assert that volume and pitch are still 1 just after entering the state, before any frame runs.